The offset-axis controller is hard to read. Its lambdas name the model-state parameter `p`, the mirrored tail-bone name is `mName`, and every bone type goes through a namespace alias `B.`. The mirrored-copy helper it relies on uses equally vague names (`Source1`, `Bone2`, `Source2`). None of these say what the value is. Please clean up the naming so the code says what each value is: the state, the bone being written, the mirror bone and its mirrored name. Behaviour must not change: send, get, rotate, scale, mirror-copy and normalize should all work exactly as they do now.

Right now the offset controller passes short lambdas into helpers such as ChangeAndUpdateBones, RotateAndUpdateBones, FindBone and CopyFromMirroredName. Each lambda takes the model state as its first argument, and in this file that argument is always called `p`. Most of these lambdas ignore it. The one that does use it is in CopyFromMirrored, where `p.Bone.FirstOrDefault(...)` looks up the tail bone whose name is the mirror of the source's tail-bone name. Combined with `mName` and the `B.IPXBone` alias, that lookup is the hardest line in the file to follow. It also matters most, because it decides whether the destination gets a mirrored tail bone or null plus the mirrored offset.

I'll rename the state parameter to `state` everywhere in this file. Other code already uses that name: the form's CreateAxisUtil lambdas take `(state, bone)`, and the mirrored-name helper refers to `state.Bone`. I'll rename `mName` to `mirrorName`. I'll also drop the `B = PEPlugin.Pmx` alias in favour of a plain `using PEPlugin.Pmx;`, so signatures read `IPXBone`, as in checkEnabledBone, CreateVector and the CopySource constructor and property. One thing to check after dropping the alias is whether another imported namespace also defines an `IPXBone`. If it does, the plain name becomes ambiguous. The compiler will tell me, and the mirrored-name helper already fully qualifies `PEPlugin.Pmx.IPXBone` in its tuple type, so a collision there doesn't affect me.

In the mirrored-name helper, the anonymous types carry `Source1`, `Bone2` and `Source2`. I'll rename them to `Target` for the selected bone pair being written to, `Mirror` for the bone found under the mirrored name, and `Source` for whatever getSource returns. One thing needs care. The third projection currently stores the whole previous anonymous object as `Source1`, so the final tuple reaches through `a.Source1.Source1.Index`. If I carry `Target = a.Target` forward instead, the tuple can read `a.Target.Index` and `a.Target.Value` directly. Those are the same index and bone as before, just one level less nesting.

In the form, the same readability pass covers a few small things. The switch over editingButtonGroup has an explicit cast to EditingTarget. I'll drop it and reword the comment to credit FirstOrDefault for the None fallback. That only compiles if FirstOrDefault already returns EditingTarget, which I still need to confirm. CreateAxisUtil has a local `offsetAxisGetRefDelegate` that is always null when checked, so the "cache" never caches anything. Returning the lambda directly builds a fresh delegate per call, which is what already happens today. The region label also gets corrected.

I'm rejecting a broader refactor, such as giving the state parameter a named delegate type or removing the discard lambdas. The task is naming only, and larger changes would put behaviour at risk for no clear gain. Edge cases stay where they are: checkEnabledBone still returns true, CreateVector still prefers ToBone over ToOffset, scaling stays component-wise, and a missing mirror name or missing mirror bone still yields a null tail bone.

Tests should pin the mirrored copy. First, a left/right pair where the tail bone has a mirrored counterpart: the destination should get that bone and an X-mirrored offset. Second, a tail bone with no mirror: the destination should get null and the mirrored offset. Third, the returned indices should match the targets written. Rotate, scale and normalize should return the same indices and offsets as before for a simple model.